Some of the EventControl event code uses short local names that are hard to read. One example is the flag `rpfev`. It decides whether a later event is started after the party returns to map 218. From the name alone, a reader can't tell what the flag means. The flag should get a name that says what it controls, and behaviour should stay exactly the same.

In this event, a local bool `rpfev` starts as false. It becomes true only in the `calledfrom == 3` branch, and only when `MainManager.instance.librarystuff[4,14]` is not yet set. That branch also places the player and loads map 218. After the map load and a yielded frame, `rpfev` gates a block that first waits for `MainManager.musiccoroutine` to become null and then hands off to the next event. The comment explains that the wait exists so the next event doesn't start while the music is still switching. The name itself tells a reader nothing. I want to name it after what it triggers. Going by the name I intend to use, that is probably event 185, but I should check the hand-off call after the wait to confirm the number. `startevent185` states the intent directly.

This is a pure rename. Both uses sit in the same coroutine, so nothing outside it is affected. The condition, the other `calledfrom` cases and the music wait stay untouched. The same clean-up is happening in other event files: the `T` alias for `MainManager` is dropped, and locals like `ban`, `ar`, `tt`, `fed` and `but` get descriptive names, so this keeps things consistent. A test only needs to confirm the build still compiles. Entering with `calledfrom` 3 and `librarystuff[4,14]` false should still wait for the music and then start the follow-up event. Any other case should not start it.